In the filter setter of the journal's bindable list, the cleanup for a filter text that fails is written out twice. Once when parsing the multi-filter throws, and once when the text is not in "propName = 'value'" form. The copies could drift apart. A bad filter should always leave no filter set and tell bound controls to show the full list.

When the setter gets a new filter text, there are two ways it can fail. In the first, a part of the multi-filter throws inside the try; the catch clears the filter and rethrows. In the second, the text does not match the expected format and an ArgumentException with the message "Filter is not in the format: propName = 'value'." is thrown. Both paths set filterValue to null, turn RaiseListChangedEvents back on, and raise a Reset ListChanged event with index -1 before throwing. Doing this before the throw matters because events were turned off earlier. Without it, bound controls would stay stale and the bad filter would stay set.

I am moving those three statements into one private helper. Both failure paths call it and then throw just as before. The original exception is still rethrown with a bare throw, and the format exception keeps its message. The success path, with ApplyMultiFilter and its own Reset, stays as it is. The behaviour does not change. A test should set a malformed filter and an unparsable one, and check both things each time: Filter ends up null and exactly one Reset event is raised before the exception comes out.